The results form's reply-parsing code is hard to read because of vague local names. The field that carries the service reply from the callback thread to the UI thread is called globstr. The pieces from splitting it on '|' are strReslins, and the records from splitting on '!' are just str. The same unclear names appear in both the asynchronous result handler and the button handler that fetches results directly. I want these renamed to say what they hold, with the comments updated to match. Behaviour must stay exactly the same.

The form has a private string field, globstr, documented as carrying the reply from the GetResult callback thread to handleResult on the UI thread. The callback assigns manager.Endgetres(ar) to it before calling Invoke. handleResult splits it on '|' into strReslins. When the first piece is "200" and the second is non-empty, it splits the second piece on '!' into an array named str. It then loops to Length - 1 and splits each record on '~'. The button handler does a similar '|' split of strDg, again into a local called strReslins. The names don't say what the values are. "globstr" only says it is a global string, "strReslins" is unclear, and "str" hides that the array holds records.

I'll rename the field to replyText, the '|' pieces to replyParts in both methods, and the '!' array in handleResult to records. The callback's doc comment names the field, so it has to change too. So does the comment explaining that && keeps the second piece unread when the status isn't "200". I'll leave strDraw, strDrawres and strDg alone. strDraw and strDrawres are fine in context, and strDg comes straight from the service call. Renaming them would widen the change without making the parsing much clearer. I also considered turning the field into a property or passing the reply through Invoke instead of a field. That would change how the callback and UI thread hand off data, which is more than a naming cleanup. The comments say handleResult reads the reply only from this field, so the field stays.

The field is private, so the rename should stay inside this class. handleResult is public, but its signature doesn't change. The project still needs a quick search for any other mention of globstr, such as a partial-class file or reflection-based access, and I expect none.

The edge cases stay as they are and I must not disturb them. The Length - 1 bound still drops a final record that has no trailing '!'. A status other than "200" still leaves the grid empty with no message. replyParts[1] is still read without checking that a '|' was present once the status is "200". In the button handler, the nested checks on replyParts[0] and replyParts[1] keep the same order. The assignment to replyText must stay before Invoke, because handleResult depends on it.

A test for this rename should pin down the existing parsing. The test feeds handleResult a reply such as "200|" followed by '~'-separated records, each ending in '!'. It then checks that column 0 holds the third field and column 1 holds fields four to six joined without separators. It should also check that a "200" reply with an empty record part leaves only the headers. A non-"200" status should leave no rows. The same inputs should give identical grids before and after the rename.